Recovery currently deletes a backup file whenever reading it fails, even when the file exists but is locked by another process or access is denied. That data is lost for good. A backup that cannot be opened yet should be kept so a later recovery attempt can restore it.

Today the general catch around the read of a backup file calls RestoreManager.DeleteBackupFile(fileName) for any failure and then reports a column mismatch. That covers truncated or undeserializable files, where deletion is reasonable. But it also covers failures from the FileStream constructor itself, like a sharing violation or an access error. There the content is probably intact and only temporarily unreachable, so deleting it throws away the data for no reason.

I want to tell "could not open" apart from "opened but bad content". I'll hoist the stream variable out of the using and check whether it is still null in the catch. If it is null and the exception is not FileNotFoundException, I rethrow and keep the file. A missing file still falls through to the delete-and-report path as before, and so does any failure after a successful open. I prefer this to listing IOException subtypes, because the file's own contents can also fail with IOExceptions that should still mean deletion. The test should hold the backup open with FileShare.None and confirm that the failure is logged and the file survives. Once the lock is released, the file should be restored and removed.